In the invoice list StlInv01L, asking to open a row's detail screen does nothing. The handler for that path is empty. It should open the named target screen, pass over the MBL/HBL, invoice number, management number and service type, and run that screen's search.

Right now target_onLoad_Etc takes the form name, mbl, inv, mngt and svc, but its body is empty, so the jump silently fails. StlDcn01L fills its own target_onLoad the same way I plan to. It casts MdiParent to IMainForm, calls NavigateTo with NavigatedWindowModes.Normal and True, and sets fields on the returned Object late-bound. I'll follow that pattern so the screens behave alike. I'll set MBLHBL, INV_NO, HBL_NO and SVC_TYPE.SelectedValue, then call Search.

NavigateTo can return Nothing, so I guard on that. Because the binding is late, any form passed as frmName must expose those members, or it fails at runtime. I'll note that in a comment, and I still need to check that the real targets have a public Search. A test should open StlInv01L, fire the detail jump, and assert the target screen opens with those four fields filled in and its grid searched.